The Python language server cannot be launched on Linux or macOS. Both system-PATH mode and application-defined mode assume a Windows installation. They look for python.exe and for Scripts\pyls.exe, so on other platforms they always end in a FileNotFoundException, even when a working pylsp is installed. Outside Windows we want the Python language support to find and start the installed pylsp in both deployment modes. Behaviour on Windows should stay exactly as it is. This matters because the editor is being made to run on other platforms, and Python is one of its core languages.

Right now every lookup here is hard-wired to Windows names. GetSystemPathPythonDirectory resolves "python" through CommandLinePathResolver and takes the directory of that file. ValidateApplicationDefinedServerDirectory runs the base check and then requires python.exe in the returned path. GetPylsPath combines the directory with Scripts\pyls.exe, and GetProcessStartInfo starts that file from its own folder. Outside Windows there is no python.exe and no Scripts subfolder, and the server is pylsp, not pyls. Both modes therefore fail.

I'll branch on Consts.IsWindows at each of the three places and keep the Windows strings unchanged. Outside Windows, application-defined mode checks for python3, and GetPylsPath expects a pylsp script directly in that directory, next to python. In system mode I could keep resolving python and look for pylsp beside it. But on Unix the python found on PATH is often a pyenv shim or a system interpreter that has no language server, so its folder would not contain pylsp. Resolving pylsp itself gives the directory that really holds the script. The existing check that the file exists then passes as long as pylsp is on PATH. The comment at the top of the file needs updating for the new names. The clangd lookup is getting the same treatment, and other language servers probably need a look too.

Some edge cases remain. The FileNotFoundException message in GetPylsPath names the Scripts folder, which is wrong off Windows, so its wording needs checking. A venv that has only python, and no python3, fails validation. Tests should cover several cases. On Windows, the resolved paths should stay Scripts\pyls.exe and python.exe. Outside Windows, a directory containing python3 and pylsp should validate and give a start info for pylsp. A directory missing either file should throw FileNotFoundException.